Two problems in the social feed. After a player is unblocked, their seat stays in the local blocked set, so they keep showing as blocked. Reaction bubbles also show the raw reaction identifier sent by the server, when players should see the friendly reaction name.

When the poll loop meets a "social-state" entry, it adds every seat under blocked.players to blockedSeats but never removes any. Each entry is the full current list, so an unblocked seat stays in the set until the client restarts. The fix is to clear blockedSeats before filling it from the entry. An entry with no blocked list then leaves the set empty, which is right for a full-state message. Diffing the old and new lists would only add complexity.

For reactions, the entry body is an id and it goes straight into reactions. I'll look up its index in ReactionIds and take the matching name from ReactionNames with ElementAtOrDefault. If the id is unknown, IndexOf gives -1, the lookup returns null, and the display falls back to the raw body. Both tables have to stay aligned. Tests should check that unblocking clears a seat, that known ids map to their names, and that unknown ids pass through unchanged.